Levels whose block parameters contain decimal speeds, such as "spin-22.5" or "laser-4-2.5", are read wrongly or fail on devices that use a decimal comma, such as Spanish. A level should load and play the same on every device, whatever the locale.

BlockSpinningLaser.Init and LaserLeftRight.Init split the parameter string on '-' and call float.Parse with no culture, so the current culture's decimal separator applies. Under es-ES, "22.5" does not read as 22.5; the parser probably treats the point as a group separator or throws. The level data is authored with a decimal point, so the fix is to parse with CultureInfo.InvariantCulture. That covers the spin speed and both the length and the speed fields of the laser. Changing the app's global culture would also work, but it would touch UI formatting elsewhere, so passing the invariant culture at each parse call keeps the fix narrow.

In the existing tests for the spinning and left-right lasers, I'll set CultureInfo.CurrentCulture to es-ES. Then I'll re-init the spin block with "spin-22.5" and assert a speed of 22.5f, and init the laser with "laser-4-2.5" and assert a speed of 2.5f. This needs System.Globalization in the test file. It probably also needs a look at whether other tests reset the culture afterwards.